A control that sets the SupportsTransparentBackColor style never paints its own back colour. Even a fully opaque colour such as Red is swapped for a parent's colour. Such controls should keep their colour when it is opaque, and fall back to an ancestor's colour only when it is transparent or partly transparent.

Right now OnPaintBackground walks up the Parent chain to the first ancestor whose BackColor is not Color.Transparent and uses that colour. It does this in two cases: when the colour is Color.Transparent, or whenever controlStyle contains SupportsTransparentBackColor. Because of the second case, a control with the style can never show its own colour, even a solid one. The style is meant to allow a translucent colour, not to force inheritance. So I keep the Color.Transparent case as it is, and I gate the style case on backColor.A < 255. Transparent itself still takes the ancestor path. If every ancestor is transparent, the original colour is still used.

One edge case remains. A partly transparent colour with the style is replaced entirely by the ancestor's colour, not blended with it. That is a simplification, but it does no worse than today. For the test, I add a control with the style enabled and BackColor Red to a form, render it, and assert that a pixel inside it reads 0xFF0000.